Each test world creates two temporary directories, one for the server's data and one for the simulated device, and neither is ever removed. Disposing the world only stops the server. Over many test runs the temp folder fills up with leftover "game-data" and "game-device" directories. Disposing a world should also clean up both of its directories, without failing the test when a deletion can't complete.

Right now `GameWorld` creates `DataDir` as a public readonly field, but the device directory is made inline inside the constructor and passed straight into the `GAME_DATA_PATH` environment variable. Its path is never kept anywhere. `Dispose` just calls `Server.Dispose()`. So even if I want to remove the device directory, the object has nothing to point at. I'll make it a private readonly field next to `DataDir` and pass that field to `SetEnvironmentVariable`. The behaviour stays the same: each world is still a fresh device. The only difference is that the path is now kept.

In `Dispose` I stop the server first, because it probably still has files under `DataDir` open while it runs. Then I recursively delete both directories. I'll catch `IOException` around each delete on its own, so a failure on one directory doesn't block the other or throw out of disposal. A locked file or something already gone shouldn't turn a passing test into a failure. Other exception types, such as access denied, will still propagate, and that seems acceptable for temp dirs we created ourselves. A useful check is that after a world is disposed, neither directory exists. It should also be checked that disposing still works when the server has written data.